When a panel's configuration is read back for comparison, the read-back device carries no panel version. Anything that depends on the version, such as choosing the software package, then works from missing data. The read-back should carry the version of the connected panel, which the earlier search already got from it.

In this path, VerifyConfig holds the configuration uploaded from the panel, and I cast its CIE device to PanelDevice. Just after the cast, the code picks the software package from the major version (5 gives Pack3, 6 gives the next one, and so on). The read-back data has no panel version in it, so PanelVersionNumbers on the device is empty or stale, and that choice goes wrong. The comms stream already holds the connected panel's firmware level from the search, in TheProject.TheCommsStream.ConnectedPanelVersion. So I build a VersionValues from it right after the cast. I map major, minor, revision to hotfix, and panel type, and I keep the whole FirmwareLevel too.

I do this at the point of use and do not change the upload parsing. The parser has nothing to read the version from. I should probably check that ConnectedPanelVersion is always set before this code runs. A test should confirm that the package chosen follows the connected panel's major version.